GroundBattle's calls to Refresh on the fleet and on the colonized star system name an argument (fastMode) that probably doesn't match the parameter Refresh actually declares. That likely breaks the build. They should use the real parameter name and keep the same false value.

Two spots in GroundBattle call Refresh with a named argument. One is at the end of the per-fleet manpower loop, where ShipManpowerStock is zeroed. The other comes after SystemManpowerStock is written on colonizedStarSystem. Both pass fastMode: false. In C#, a named argument has to match the parameter name exactly. Other callers use makeDirty and recursive for what is probably the same method, so the naming has drifted. The shared declaration most likely names the parameter silent, but I still need to check that in the simulation object wrapper before settling on it.

The fix is to rename the argument at both calls and keep false. Dropping to a positional false would also compile, but the name keeps the intent readable at the call site. I don't change the value, and I need to confirm what "silent" means there, so that the refresh after manpower is moved still propagates the way it did before. The same rename is needed in the commerce, outpost-action and other callers. The test to pin down is that the project compiles, and that after a ground battle the fleet and system manpower properties read the updated values.